When a property or method parameter names its type converter, a string value such as "10px" or "50%" is not turned into the target type. The conversion asks the converter whether it can convert to the target type, which the converter usually cannot. Converters named this way should parse the incoming value into the property or parameter type.

The two TryConvert overloads, one for PropertyInfo and one for a parameter, first return the value unchanged when it already fits. Otherwise they walk value.GetTypeConverters and take the first converter whose CanConvertTo accepts the target type, then call ConvertTo(value, targetType). That runs in the wrong direction. A converter named on a Unit property knows how to turn a string into a Unit. Asking it to convert to Unit means asking it to go from a Unit to something else, which the check probably rejects, so no converter matches. The fix asks CanConvertFrom(value.GetType()) and calls ConvertFrom(value). A null value has no type to ask about, so it is not converted, and the doc comment should say so.

This shift touches converters that were only written in the ConvertTo direction. DataProviderConverter has to accept any type that implements the non-generic IEnumerable, generic ones such as List<string> included, in CanConvertFrom, and its ConvertFrom has to wrap the value the way ConvertTo does instead of unwrapping it. Tests should cover several cases: a [TypeConverter(typeof(UnitConverter))] property receiving "10px", an ObjectDataProvider parameter given "50%", and a list going through DataProviderConverter.ConvertFrom.